On the user program assignment screen, opening one user and then another leaves the first user's group list and program ticks on screen. The second user could then see or save the wrong assignments. Opening a row should show only that user's groups, with no programs ticked until a group is chosen.

In uiMstUserProgram the FormAfterOpenRow handler is empty. The group combo and the program table (tblUserProgram) are probably filled only when the user drops down cboGroup and closes it again. Because of that, nothing reloads them when another user is opened, and the previous user's "Administrator" group and ticked programs carry over. I could write a separate reload routine, but the dropdown handlers already do exactly this work. Calling cboGroup_DropDown and then cboGroup_DropDownClosed from the after-open hook reuses that logic. It refills the groups for the opened user, and because no group is chosen yet, the program table comes out empty.

I still need to check that DropDownClosed copes with no selected group without throwing. In the existing SELTETOR test, after saving, I go back to tab 0 and open the "staff" row. The test should pin down two things: FindStringExact("Administrator") returns -1, and tblUserProgram has zero rows.